The enemy update logic is hard to follow because several local names and comments say the wrong thing. A flag named `foundPlayer` is not about finding the player. Two spread-shot direction variables have names (`shotDirectionY`, `shotDirectionMinus`) that do not say which way they aim. The Shrub case carries a "Boss 4: Dr. Slug" comment, and the DrSlug case is labelled "Dr. Doom". Please make the names and comments describe what the code really does, so the next person can read and change the enemy behaviours safely. Gameplay must stay exactly as it is.

The update method is one large switch over `enemyType`, and a few of its cases mislead the reader. In the shared block for BlueSlug, LandShark and the MiniCannon path, a bool called `foundPlayer` is set to true when the enemy sets its vertical speed to -325 and switches `CurrentMode` to `enemyMode.Falling`. It is then checked after the inner loop so the outer loop can break as well. The surrounding checks suggest the enemy is reacting to an incoming shot, not to the player. The current name makes the loop look like player tracking, so I am renaming the flag `shotDetected`. Both the assignment and the outer `if` that breaks the second loop have to change together.

The spread-fire branch fires three shots in turn through `shotCount`. Case 1 uses `shotDirection`, and cases 2 and 3 use two extra vectors. Facing right, these are (1, -.5f) and (1, .5f), which angle up and down in screen space. In the left-facing branch only their `.Y` goes into the fired vector, and X comes from `-1 * shotDirection.X`. `shotDirectionY` and `shotDirectionMinus` give no hint of which one points up. I am renaming them `upShotDirection` and `downShotDirection`. The values, the branch structure and the `shotCount` stepping all stay as they are. The point is to make the three-way spread readable without changing what gets fired.

In the Shrub case, `currentTypeMove` holds `movementState` as it was before this frame's ground check. After the enemy lands and `movementState` becomes `Movement.Stopped`, the code compares the stored value with the new one. It snaps `currentPosition.Y` to just above `lastCollision` only on the frame the state actually changes. That is a "previous state" snapshot, so `previousMovementState` says what it is for. I considered restructuring it into an explicit "just landed" bool. That would be a larger rewrite of movement code I am not trying to change, so a rename is enough.

The comments fix two labels. The Shrub case says "Boss 4: Dr. Slug", but it is a regular jumping enemy, so it becomes "Shrub - Jumps around the level." The `enemyType.DrSlug` case is titled "Boss 9: Dr. Doom", and I am changing it to "Dr. Slug" to match the enum. I am keeping the "Boss 9" numbering and the behaviour description, since I have nothing showing they are wrong. Whether the Shrub's old "Boss 4" number belongs somewhere else probably still needs a look.

This is part of a wider naming cleanup in the same pass. The item drawing code gets clearer names for its tint colour and its measured text size. The level loader's line variable becomes `line`, and a green ghost spawned as `aBlueGhost` gets its proper name. The enemy collision rectangle named `playerRectangle` also gets a better name. Each of these is local and needs no changes at call sites. Still, I need to make sure every use inside each scope is renamed. C# will reject a stray old name, but a missed shadowing case would not show up as an error.

Nothing here should change behaviour, so the check is that the build is clean and the enemies act the same. In particular, a slug or land shark should still jump and fall when shot at and stop scanning once it does. The spread shooter should still fire straight, then up, then down in both facings. The Shrub should still snap to the block top only on the frame it lands. A quick play-through of levels with these enemies, plus an automated check of the fired direction vectors if one is practical, would pin that down.